The email form decides what to send by checking the "send what" dropdown index against bare 0 and 1. It does this in several places: building the link text, handling the link click, and choosing between the location and site path when sending. Readers have to guess what each number means. The checks should say outright whether they mean location or site, with no change in behaviour.

Right now the form compares dropSendWhat.SelectedIndex with literal 0 in the link-text code and in linkLabelLocation_LinkClicked, and with literal 1 when it picks _selectedsitepath and sets issite before zipping. The same handler already casts SelectedIndex to clsZipAndSendEmail.WolfMailSendWhat to set _zipandsend.SendWhat, so the dropdown order is meant to follow that enum. The magic numbers repeat the mapping implicitly. I'll compare against (int)WolfMailSendWhat.Location and (int)WolfMailSendWhat.Site instead.

I could instead cast SelectedIndex to the enum once and compare enum values. But a plain int comparison keeps each condition a drop-in swap and leaves the flow untouched. This only holds if Location is 0 and Site is 1, matching the existing comment that index 0 is the location path and index 1 the site path. I still need to confirm the enum declaration.

While I'm in that handler I'll also inline the single-use format local for SendFormat. The registry helpers elsewhere are getting a similar tidy-up: templ becomes registry, and a temporary array goes away. A check should show that picking each dropdown entry still produces the same link text, link-click behaviour, selected path and issite value as before.